When the Windows Media Player control cannot be created, the audio player form in RainClassroom.Video crashes while it lays itself out. Instead it should still come up, with its close and move buttons, and without the player.

The form's InitializeComponent in namespace RainClassroom.Video creates btn_Close and btn_Move. It then calls BeginInit on RainPlayer through ISupportInitialize, sets RainPlayer's Location to (45, 4) and its Size to (310, 45), and at the end calls EndInit. RainPlayer can be null when the player control could not be created, probably because the Windows Media Player component is missing on the machine. The first of those calls then throws a NullReferenceException, and the whole form fails to build.

I am guarding each use of RainPlayer in this method with a null check: the BeginInit, the Location and Size setup, and the EndInit. Everything else still runs as before, so the buttons, MinimumSize and SuspendLayout/ResumeLayout are untouched. I am guarding the calls instead of refusing to build the form, because the close and move buttons are still useful without a player. Any code that plays media through RainPlayer probably needs the same check, and that still needs a look. A test should build the form with RainPlayer null and confirm that it does not throw and that both buttons exist.